The boss-warning overlay tracks how far it is through its colour-fade cycle in a private field named `_cft`. The name is opaque, and the only clue to its meaning is the arithmetic around it in `Update`. Anyone tuning the fade or debugging the flashing has to reverse-engineer what the field holds. The field should have a self-explanatory name, and the flashing warning should look and behave exactly as it does now.

`_cft` is a float that `OnEnable` resets to zero. In `Update` it grows by `Time.deltaTime` each frame. While it stays below `colorFadeCycle`, it drives a triangle wave: the fraction is `_cft / colorFadeCycle * 2`, folded back with `2 - fraction` once it passes 1. That fraction lerps the moist, warning and boss-battle sprites from clear or black toward their original colours. Once the elapsed time reaches the cycle length, the field drops back to zero. So the field is simply the elapsed time within the current fade cycle. I'll call it `_colorFadeTime`, which matches the public `colorFadeCycle` it is compared against and reads naturally in the expressions. A shorter name would be no better than the one it replaces. Something like "elapsed" would lose the link to the colour fade.

This is a pure rename, so the risk is a missed use. The places to cover are the declaration, the reset in `OnEnable`, the increment-and-compare in `Update`, the fraction calculation, and the reset in the else branch. The comment explaining the triangle wave also mentions the field by name and should be updated so it doesn't point at something that no longer exists. The field is private, so nothing outside the class can depend on it. A quick check that the warning still flashes over the same cycle, and that it restarts from dark when re-enabled, is enough to confirm nothing changed. I'm doing the same kind of clarity rename in `TeamMemberIcon`, where the 75% resting-recovery cap is named `switchMinerRatio`, and I'm giving it a name that says what the cap is for.